Every player-driven test class carries its own identical copy of the helpers that press keys or click a panel button and then wait two frames. The duplicates can drift apart and clutter each file. The tests should share one definition of how a player's input is given time to land.

Today LockedAndStructureTests, like MoveHearthTests, BasesTests, StockTests, JobTests, HistoryTests, FarmTests, GatherTests and BagTests, defines private static Press and Click. Press calls Input.Press and runs PlayerLoop.Frame twice. Click asserts that GameHost.Click found the button, failing with "no button " plus the words, then runs two frames. PanelTests has only Press. The bodies are the same in every class, so a change to the frame count would have to be made in each copy.

I'll move both into one internal static class in the shared test support file, next to the existing fixture, and bring it into each class with a using static directive. That keeps every call site unchanged: the tests still write Press(...) and Click(...). I prefer this to a base class because these test classes share no other state. Screen, Near, Type and the other per-file helpers vary or are local, so they stay where they are. The existing tests themselves check the move: they must compile and behave the same, still giving each input two frames.